The retirement timeline chart has several faults. A contract with no duration makes drawing fail. Contracts that start in or after the chart's first year are drawn one year too short. The newest contract is picked wrongly, so the range covered when an icon is dragged is off. The day offset shown while dragging is wrong because it ignores where the axis starts and the extra bar column after retirement begins. The chart should draw every valid contract at its true length, skip contracts without a duration, and report correct offsets during a drag.

The bar loop reads `item.Dauer` into `d` and uses `d.Jahre` with no check. A contract whose duration has not been worked out yet therefore probably throws and stops the whole chart from rendering. Skipping such an entry with `continue` is the simplest fix. There is nothing sensible to draw for a contract of unknown length, so I would rather not make up a default width. The width is `baloffset` times `d.Jahre` minus the years between `Beginn` and January 1 of `StartJahr`, and that subtraction calls `AlterErgebnis.Erstelle` with `setMindestensEinJahr: true`. The subtraction is meant to cut off the part of a contract that lies before the axis. For a contract starting on or after the axis start, that flag probably still yields at least one year, which wrongly shortens the bar. So I only subtract when `Beginn` is strictly earlier than the axis start, and otherwise subtract zero. A contract starting exactly on January 1 of `StartJahr` then keeps its full width.

In the drag logic, the search for the youngest contract compares `v.Value > temp_first_date`, the earliest date found so far, instead of `temp_last_date`. `temp_last_date` also starts at `DateTime.Now`. As a result, the last index ends up as whichever contract happened to be later than the running earliest date, not the latest one. I compare against `temp_last_date` and start it at `DateTime.MinValue`, so any real date replaces it. The same comparison appears in two parallel branches, and both need the fix. `temp_first_date` keeps its `DateTime.Now` start.

For the pixel distance, `pos` is taken from the absolute `actual_x`. The contract's column, however, is measured from the axis origin. I subtract `ArrowX` so both values are in the same frame. Columns for years after `RentenbeginnMin` are also shifted by `BalkenWidth`, presumably because the retirement bar sits in between. So the reference position has to add `BalkenWidth` for those years, or every later contract would read too many days.

Tests should cover several cases. A contract with a null `Dauer` must be skipped without an error. A contract starting after `StartJahr` must get width `baloffset * d.Jahre`. One starting before `StartJahr` keeps the shortened width. With several contracts given out of order, the latest date must be chosen as the last item. A drag exactly onto a year column, on either side of `RentenbeginnMin`, must give roughly zero days.